An update with positional placeholders, such as "update FUNC.BTR set Nome=? where Codigo=?" with "BEATRIZ" and "00002", binds the values wrongly. The set values should take the first arguments and the where values the rest, in the order they appear in the statement, so the intended record is updated.

In the update branch, the condition is built inside the first argument to `_update`, and `UpdateValues()` is the second. C# evaluates arguments left to right, so `Conditions()` runs before `UpdateValues()`. Placeholders are probably consumed in sequence from the argument list, so the where clause takes "BEATRIZ" and the set clause takes "00002". I read `UpdateValues()` into a local first so the set placeholders bind before the where ones. Reordering the parameters would not work, because `_update` takes the condition first. Field matching also needs a look. The join compares `f.Field` with the parsed names, and the template field names are probably padded, so "Nome" would not match. Trimming `f.Field` in the join key fixes that.

The test seeds the data and runs the update. It checks that the success list is exactly "00100002", then reads back Codigo "00002" and expects "BEATRIZ:2500". That shows Nome changed while Salario kept its value.